Several everyday features of the log viewer have no automated UI coverage. These include searching a folder that holds a zip archive and jumping to the hit inside it, copying and exporting selected rows, switching between the logged, local and a chosen time zone, changing font size, sorting by a column header, refreshing and deleting files, restoring open files, filter and search history on the next start, and the regular-expression log parser. Regressions in any of these would go unnoticed. I want end-to-end tests that drive the real forms and pin down what the user sees.

The test class already drives the main form through a set of helpers: Ui.Run, Ui.NewFolder, Ui.WriteLog, Ui.Pump, Ui.AnswerNextDialog, Start, LogOf, Field, Call, Cells, Select, Grid, RowNumbers, CurrentRowNumber and Close, plus the shared StandardRows data. The existing tests reach private controls by field name and invoke private handlers by name. I will keep doing that rather than add test hooks to production code. The tests are meant to exercise the real toolstrip buttons and menu items, so PerformClick on the actual controls is the right level. Calling lower-level methods would skip the wiring I want covered.

For folder search, I write one plain log and a second log that I zip next to it with ZipFile.CreateFromDirectory. Searching for "needle" should open a result window with no FileName whose events point at the plain file and at the zip entry. The entry path takes the form of the zip path followed by " ->c.xml". Passing that path and row number to ShowFile should open the zipped content with its two messages and land on row 1. That checks that the combined path round-trips back into the archive.

Copy and export select rows 3 to 5 through the Select helper. The clipboard text should carry the logger, the exception and the message labels. Export goes through a save dialog, which I answer with Ui.AnswerNextDialog. I then call ExportSelectedRows by name and read the file back with Log4NetFileSerializer. That reader is independent of the grid, so it proves the written file is valid log4net data and contains exactly the two selected messages. For time zones, a log line announcing "Current Time Zone:" with Tokyo's display name should make the grid show 19:00 for a 10:00 UTC event, and the status strip's last item should end with that name. Toggling should fall back to local time. I compute that expectation from the UTC instant with LogForm.DateFormat rather than hard-coding it, so the test does not depend on the machine's zone. Choosing Kathmandu should give 15:45, which catches any offset handling that ignores the 45 minutes. I look zones up by the ids "Asia/Tokyo" and "Asia/Kathmandu". Whether those ids resolve on every build machine still needs a look.

Font size checks 18 after bigger and 12 after smaller, with a tolerance of one decimal place for float sizes. For sorting, I raise HandleDataGridView1ColumnHeaderMouseClick with a real DataGridViewCellMouseEventArgs on the message column. Two clicks should give ascending and then descending order. The logger column must stay non-empty, because a sort that rebinds badly could blank the other cells.

The persistence test is the broadest. After kept.xml is rewritten with one appended row, refresh on that window should show 10 rows. Deleting the second window after answering "Yes" must remove the file from disk and leave a single MDI child. Exiting through the menu and starting again with no arguments should reopen kept.xml and restore the logger filter text and the search list entry. Resetting the search list should then drop that entry.

The parser form gets a check for its empty-input message ("Enter a file path"). Two start and end patterns should yield two ranges whose duration column reads "1000.00", and a missing file should produce "Cannot parse the file". Closing the parser apparently hides it rather than disposing it, so I assert it is not disposed. I dispose it myself after closing the main form, so later tests start clean.